The merge screen as the scenes build it is missing three things the game relies on. First, the showcase has no rotate button, so holding it to turn the ball by finger cannot be exercised. Second, the level-up panel never plays its opening clip, so AnimaControl.OpenCallback1 only runs when a test clicks it by hand. Third, there is no top bar (ShowCoinInfo), so its diamond and heart video buttons cannot be reached.

The scene should hold all three, so the level-up flow and the top bar's rewards can be tested the way players reach them.

The merge part of the scene builder currently adds ShowBallInfo under MergeLayer and tags it "AirportMain", and nothing else goes on it. LvUpUI gets an AnimaControl, but it has no Animation or clip, so nothing calls OpenCallback1 when the panel opens. The level-up test works around this with an explicit "click AnimaControl OpenCallback1", which hides whether the real flow would continue. There is also no ShowCoinInfo anywhere in the merge screen, so ShowAdforDiamond and ShowAdforXin have no object to live on.

For the showcase, I add a "RotateBtn" child carrying ButtonPressed. I also give it an Image, probably because the pointer events need a graphic to land on. ShowBallInfo's Update is changing at the same time: while rotateBool holds it auto-spins one degree per frame, and otherwise it calls OnRotate so the finger turns the ball. Something has to flip that flag, and the button is that thing.

For the level-up panel, a test click would be the easy route, but it is exactly what I want to remove. Instead I give the panel its opening clip through a shared helper, Clip. The helper makes a blank clip (no art, zero length) with named events that are called on the object's scripts, and it plays automatically when the object is shown if auto is set. I call it with the clip "LvUpOpen", set to auto, with the single event "OpenCallback1". The level-mode builders will use the same helper for the ready countdown's "Play_Ready" and "Play_GO" events, so I don't hand-build Animation components in several places. Reusing an existing Animation if one is already there, instead of always adding a new one, avoids duplicate components. Because the clip is zero length, the event should fire at once when the panel shows. That keeps frame counts in the existing tests about the same, though I still need to check that the "frames 60" waits hold.

For the top bar, ShowCoinInfo needs coinInfoObj and a v3 list. I add a "coinInfo" child and two positions: one at the origin and one 80 lower, because the coin panel sits lower on a notched screen. v3 is a List<Vector3>, so the file now needs System.Collections.Generic. I should check how ShowCoinInfo picks an entry from v3, so that the list is long enough for every index it reads.

The tests should pin down the following. The level-up test drops its manual OpenCallback1 click and must still reach "level=2 ball=3" and the advanced dialog. One new test presses ShowAdforXin and closes the box dialog, then checks hearts=5. It then watches the tripling video and checks hearts=11. Another new test swipes before, during and after holding the rotate button, and expects "向左" only while the button is held. The header comment listing what the merge scene holds also needs to mention RotateBtn, the level-up clip and the top bar.